Several enums carry duplicate or alias members for the same idea. CampaignProductCategories has ProductCode next to Product, FeeTypes has Amount and Flat next to Fixed, and ServiceItemType has Product and Material. Different screens match on different spellings, so a campaign or fee saved under one name can be missed by code that checks another. Each concept should have one canonical value that every screen uses.

The enums are being cut down to one member per concept. CampaignProductCategories loses ProductCode, ProductClass, ProductFineline, ProductDepartment and Category. FeeTypes loses Amount and Flat. In this file, the campaign product filter matches on CampaignProductCategories.ProductCode by comparing ProductId or ProductCode against the value. Elsewhere that same comparison already lives under Product, so ProductCode becomes Product here. The fee calculation returns the raw feeMethod.Value for FeeTypes.Amount, and another view model does the same for Flat. Both should key on Fixed, which already exists.

I could keep the old names as obsolete aliases, but aliases with distinct numeric values would keep the split alive. Stored data with the old values probably needs checking so it maps onto the canonical ones. I should also search the remaining references, since anything that still names a deleted member will fail to compile. A test should confirm that a Fixed fee returns its value unchanged and that a Product-category campaign matches an item by either its ProductId or its ProductCode.